The basic game configuration is exposed on ConfigManager under a misspelled name, BasicConfic. Every consumer has to repeat the typo: the lottery view, reward and store components, state model and tests. That makes the code harder to read and search, and easy to get wrong. The property should be spelled BasicConfig everywhere it is used. Behaviour stays the same: spin limits, skip prices, charm prices and offline caps keep reading the same values.

In the lottery view, ConfigManager's BasicConfic supplies SkipLimit for the "(left/limit)" counter. It also supplies SkipPrice for the diamond label, for the affordability check against stateModel.Diamond, for the MinusDiamond call, and for the "Count" field of the DiamondUsed analytics event. None of these uses has a logic problem. The only issue is the misspelled accessor. Since the property is being renamed to BasicConfig, every reference has to follow in the same change or the build breaks. That covers the lottery view and, beyond it, RewardComponent, StoreComponent, GameCustomer, StateModel and the service-job tests.

I'm doing a straight rename rather than keeping an alias with the old name. An alias would leave two spellings in circulation, and the typo would spread again. The surrounding files also have other misspelled names worth fixing in the same pass, such as SpeedUpUpgrad, RemoveEle and DestoryActor. Renaming changes no comparisons or values, so the lottery gating still checks that SkipPrice is at most the diamond balance, exactly as before. Any remaining references in files I'm not editing directly still need a look, probably by searching for the old name. The existing tests that compare LeftLotteryTimes with SkipLimit after a new day, and the diamond balance with gems plus MemberReward, should keep passing. They pin down that the rename doesn't alter behaviour.